Opening a given quote from the quote list breaks when that quote already has order lines that have not yet been put into an order. Instead of the quote form opening with the quote's own number, the list fails or shows a warning. The quote list should open such a quote like any other, with the quote number in the number box. The rest of the quote list (filtering, opening new and existing quotes, deleting) has no automated coverage either, and it should, so regressions like this one get caught.

The quote list form, frmlstteklif, opens the selected quote in a form that depends on its teklifislemturu_id. For a given quote (type 2), the branch that handles linked order lines fills frmhrkverilenteklif. It sets txt_int_teklifbaslik_id from the selected id and txt_int_siparis_id from dr1("siparisbaslik_id"). It then sets txt_nva_faturano from dr.Item("siparisno"). If dr's durumu is "Sip.", it also disables btnstokekle. The number box in that form holds the quote number, so reading "siparisno" from dr is wrong. dr is probably a row from the quote header, and it probably has no such column. In that case this branch throws, or at best fills in an order number where the quote number belongs.

The fix is to read "teklifno" from dr. That is the column the tests already get through tbl_teklifbaslik for the same quote. Another option is to look up the real order number through siparisbaslik_id. But the number box is the quote's number on the quote form, and a quote whose lines are not yet in an order has no order number anyway. So the quote's own number is the correct value. I still need to check whether the received-quote branch (type 3) has the same wrong column.

The edge case that hits this is a tbl_siparisdetay row that points at the quote through teklifbaslik_id but has no siparisbaslik_id yet. In that case dr1("siparisbaslik_id").ToString gives an empty string, which is harmless for txt_int_siparis_id. The durumu check stays as it is. I will confirm that a row without an order header does not get "Sip.", so btnstokekle stays enabled for a quote that is not yet ordered.

To pin this down I want a test that saves a given quote and inserts an order detail line tied to it with no order header. The test then opens the quote from the list and asserts three things: lbluyari stays empty, frmhrkverilenteklif is visible, and txt_nva_faturano equals the quote's teklifno from the database. Before the fix this should fail. After it, it should pass.

Since the list has no tests, I also want to cover its other paths in the same class. One test covers filtering. It creates a given quote and a received quote with their own customer and stock, then narrows the grid in turn by firm name, material name, quote number, process type, depot and the two date pickers. A start date of 1 January 2000 with no end date empties the grid, and an end date of today brings both quotes back. That test then checks that btntemizle clears the text boxes and resets the date mask to "  .  .". A second test covers opening. The new-given and new-received buttons should open the right form with types 2 and 3 and the next number after the current maximum for that type. btnduzelt on an existing quote should load its id, customer name and one stock line.

A third test covers deleting. Deleting a quote that has lines must be refused with "Fiş satırında İşlem Görmüş" and must leave the header in place. A quote whose only line was added and then removed must be deleted for real. I build that empty quote through the given-quote form, adding and removing a stock line before saving, so the deletion check works on a header the UI really created. The tests reuse the existing helpers (SavedQuote, NewCari, NewStock, Ids, Scalar, ListDate, PickCari, PickStock, ClickCell, Lines, OpenQuote, CloseAll). Each test uses distinct customer, stock and barcode values so the tests do not interfere with each other's rows.